When members are saved with extended (custom) fields, the value for an integer or decimal field goes into the generated SQL exactly as the caller sent it. A column name that matches no extended field definition is not rejected either. Any stray text in a numeric field therefore ends up as raw SQL and can produce a broken or unintended statement. Both code paths that build these values need fixing. Numeric values should be checked and written in a culture-independent numeric form. Unknown extended columns should fail with a clear error, and values of any unrecognised type should be quoted.

In both places that turn extended-field values into SQL text, the code looks up the extended field definition (`ee`) for the column and takes `colDataType` from `ee.Col_DataType` when one is found. If none is found, `colDataType` keeps whatever it was before, probably empty. Text, date and datetime types ("1", "4", "5") get their own handling. The integer ("2") and decimal ("3") branches hold only a "do nothing" comment, so `valueStr` is spliced in unchanged. Any other type also falls through with no quoting. So whatever string the caller sends for a numeric field, or for a column with no definition, becomes part of the statement as-is.

I'll make an unmatched column throw an exception naming the column ("无效的扩展字段：" plus the name), so bad input fails fast instead of producing odd SQL. For integers I parse with `long.Parse` and for decimals with `decimal.Parse`, then write the result back with `ToString`. I pass `CultureInfo.InvariantCulture` both ways so the separator in the SQL is always a dot, whatever the server's culture. The round trip only lets a real number through, and non-numeric input raises a format exception. Any remaining unknown type I wrap in quotes after running it through `EscapeSqlValue`. That helper is probably what the text branch already uses; I need to confirm it exists in this class before relying on it. Parameterised commands would be a bigger rewrite of both statement builders, so I'm keeping the current string-building approach.

Both blocks must change the same way. Edge cases: values beyond `long` range, and values with leading or trailing whitespace, which the default number styles accept. Tests should cover a few things: a decimal like "1.5" comes out as "1.5" even under a comma-decimal culture, and text in an integer field throws. An unknown column name should throw the new message, and a value containing a quote in an unknown-type field should be escaped and quoted.